The voxel modifier preview disagrees with the generated voxels whenever ShapeScale is not 1, most visibly for the icosahedron, whose falloff does not scale the way the preview assumes. The preview should match the grid for every shape at any ShapeScale, so the icosahedron needs no test exemption.

Today EvaluatePreview moves the world point into the shape's frame by subtracting the modifier position, undoing the rotation, and dividing by ShapeScale. Only then does it call EvaluatePreviewSDF. That division assumes every shape scales uniformly. The fractal shapes divide by Radius, so scaling their input is like scaling Radius, and that works. The icosahedron does not fit. It takes d - Radius in world units, and the modified ID reaches 0 one unit outside the surface. Dividing its input by ShapeScale also shrinks that falloff, which the grid probably does not do. That is why the test skips setting ShapeScale for VoxelShape_Icosahedron.

Adding a special case in the base class would be brittle. Instead, I am passing shapeScale into EvaluatePreviewSDF, leaving the point in world units, and letting each shape apply the scale the way its grid does. The abstract signature and its doc change too. The fractal shapes divide by Radius * shapeScale, which keeps their current behaviour. The icosahedron subtracts Radius * shapeScale, so its plane offset scales while the one-unit falloff stays in world units. The test should set ShapeScale to 2 for every shape, with the icosahedron included and the rotated modifier kept, and check that the preview still matches the grid.